The 2D drawing file check accepts files whose extension is only part of a supported one, such as ".dw" or ".hpg". A file with no extension at all probably passes too. Only exact, case-insensitive matches against the AutoCAD and HPGL extension lists should count.

The check lower-cases the file's extension and runs a plain IndexOf against the joined Ext2DAutoCad and Ext2DHPGL strings. A substring search matches any fragment, so ".dw" is found inside "*.dwg". An empty extension, which FileInfo returns for a name with no dot, gives IndexOf("") == 0, so extensionless files are probably accepted as well. I could split the lists on ';' and compare entries one by one. It is simpler to keep the single search and make it match whole entries: search for "*" + Ext1 + ";" in each list with a ";" appended, so the last entry also ends in a separator. An empty extension then becomes "*;", which should not occur in either list.

This relies on the lists using exactly the "*.ext;" format, with lowercase entries and no spaces. Those definitions still need a look. Tests should pin down that "Plan.DWG" and a ".hpgl2" file pass, while a partial extension, a longer one, and a name with no extension fail.